Removing several customers from a vendor at once does not work reliably. The database rows are deleted, but the on-screen list can keep some of the removed customers or report a failure, so the user sees stale entries or a false error. After a multi-select removal, every selected customer should disappear from the local list too, matching what was deleted in the database.

The routine builds one DELETE per selected node from xtlVPC.Selection, sends them in a single ExecuteSQL call, and then loops over xtlVPC.Selection a second time, using Rows.Find on each node's "CODE" to delete the matching row from oDsCustomerContacts. The second pass depends on the selection staying the same while local rows are deleted. The tree list is probably bound to that table, so deleting a row likely removes its node and shrinks Selection mid-loop. Indexes then shift: some nodes get skipped, and because Count is re-read on every pass the loop can end early. Anything else between the two passes that touches the selection would cause the same mismatch.

I'll copy the CODE values into an object array in the same loop that builds saSQL. The local-delete loop will then run over that array's length and call Find on the stored values, so it works on exactly the set the SQL targeted. Keeping the raw object from GetValue, not its string form, means Find gets the same key it gets today. Re-querying the selection after each delete would be fragile. A test should select three or more customers, remove them, and check that all of them are gone from the local table with no error result.